When a vehicle sale's effective accounting date changes, expenses dated on the old date should move to the new date. Today they only move if the old date happens to be exactly midnight. If the old value carries a time of day, same-day expenses stay behind. They should move regardless of time.

In this loop over the vehicle's expenses, purchase cost and purchase adjustment entries are skipped. Each remaining expense has its ExpenseDate.Date compared against oldDate. The left side is truncated to midnight, but oldDate is compared whole. Whenever oldDate holds a time component, the equality never holds, so expenses on that day keep the stale date. The existing comment even admits that only midnight old dates work. The fix is to compare both sides by their date part, using oldDate.Date. That is symmetric and leaves the assignment to newSale.EffectiveAccountingDate alone. I'd rather do that than normalize oldDate where it is captured, because other code may rely on that value keeping its time. The comment needs rewording too.

Edge cases for tests are worth covering. An expense on the old day at a late hour with an old date that carries a time should move. An expense the day before or after should not. A midnight old date should behave as before. Purchase cost and adjustment expenses should still be untouched. Time zones or kinds probably don't matter here, since both values come from the same model, but that still needs a check.